The fire penetration check can gather its target entities from the drawing, but nothing turns them into actual penetrations. What is missing is a list of every place where a facility route crosses a fire compartment. Each entry should carry the compartment's division type, the route, the crossing point and the compartment. Fire compartment parts should also count as penetrations at their own base point. Without this list the check cannot report or place anything where routes pass through fire-rated boundaries.

Today `GetTargetEntitiesForFirePenetrationCheck` builds the candidate list from the database, but nothing reduces that list to penetration points. I want a method that takes the collected entities and returns tuples of division type, route, point and compartment. The caller that consumes the targets probably needs to call it next, and that still needs a look. I first gather the compartments by exact type, `GetType() == typeof(FireCompartment)`. That way a derived type, and perhaps `FireCompartmentParts`, is never mistaken for a whole compartment. I still need to confirm how those types relate.

In a second pass, a `FireCompartmentParts` becomes one entry at its `BasePoint`, with an empty division type and itself as both the route and the compartment. It then continues, so it is never also tested as a route. Anything else must be a `FacilityEntity` with `IsRoute()`. Its ends come from `get_ChainedItem(1)` and `get_ChainedItem(2)`, and if either is null I skip the route. I don't write my own segment-polygon geometry. I reuse `compartment.IsInsideEntity(start, end, crossPoints)`, which already fills a `PointArray` with the crossings. Every crossing point gives its own entry, so a route that crosses a boundary twice yields two. The division type is the integer value of `DivisionTypeName` turned into a string, so it matches the value-list value.

A test should cover several cases. A route crossing one compartment at two points should give two entries carrying that compartment's division string. A route that misses every compartment, or lacks a second chained item, should give nothing. A parts entity should give exactly one entry with an empty type at its base point. Finally, a drawing with no compartments should return only the parts entries.